The time-space tower screen and its fragment exchange are tested only by opening the panel directly in the shop tests, with tower data seeded by hand. Nothing checks that a player who walks up the machine city's stairs reaches a working level screen and exchange. The coverage should follow the real route. Arriving at the stairs should show the first layer and the highest layer reached. The exchange should trade tower fragments for a ball and for the creature at the top, and the fragment count shown should update.

The map test for the machine city already moves the player from the tower yard (139, 118) up to the stairs at (139, 124). It asserts that UITimeSpace is null before the last step and not null after it. That is where the test stops. The checks on the level labels and the exchange sit in a separate shop test. That test builds the panel through LoadUINP via an OpenNP helper and sets tsLayerData itself, guarding against it being null. So the screen is checked, but never as the player actually reaches it.

I plan to move those checks onto the walking path and delete the shop version, along with its OpenNP helper, since nothing else there probably uses it. The state has to be seeded after the walk but before the final press up: maxLayer of 6 and 12 of item 3101. The panel probably reads these when it opens, so setting them first matters. I am dropping the null guard on tsLayerData because a game that has reached the city probably has one already; that is worth confirming while I run the test.

The test then pins several things. The lv0, lv1 and lv2 labels read "1", "6" and empty. Pressing btnExchange opens Panel_ST_Exchange, and the amount label reads "[b]12". Clicking a row's btn_Exchange adds one of item 3001 and leaves 10 fragments. The top btn_Exchange costs exactly 10 fragments and adds one creature to daldedors plus store. After that, fragments are 0 and the label reads "[b]0". Because a new creature may need a few frames to be placed, I wait some frames after that click before asserting.